On Android, a cell that flashes red never returns to transparent after the half-second flash. The highlight should clear on its own after about 500 ms, as intended, so a flashed entry does not stay marked indefinitely.

The renderer sets _cellCore to a 0.7-alpha red and then starts a Task.Run that waits 500 ms and resets the background to transparent. It runs the wait this way so the handler returns at once. The reset, though, calls SetBackgroundColor from a thread-pool thread. Android views may only be changed on the UI thread, so that call probably throws inside the task or is dropped. The exception goes unobserved, and the red stays. I want to keep the non-blocking delay, so I am not moving the whole task onto the UI thread or using a blocking sleep. I will only marshal the view call back through Device.BeginInvokeOnMainThread. That is the narrowest change, and it keeps the 500 ms timing the comment promises. I will also update the comment to say the view is touched only on the main thread.

A test should pin down that the flash really ends. After the existing assertions that the second header shows the "(flash)" marker with #B2FF0000, it waits a little past half a second, say 700 ms, then settles the phone. It then asserts that no screen line still contains "(flash)". One edge case still needs a look: if the cell is recycled or flashed again before the 500 ms pass, a late reset could clear a newer flash early. This change does not address that.